When the plugin colour light's on/off state, colour, brightness or colour temperature changes, the change notifications it raises are named after unrelated template types such as PhysicalAction, LightColor, LightBrightness and LightColourTemperature. They should carry the names of the properties that actually changed on the light's value. Anything that listens for a specific property name today either misses these updates or has to know the template type names. The notifications should report IsOn, Color, Brightness and ColourTemperature, and a brightness change should still refresh colour listeners as well.

The update method on this plugin light compares each field of the incoming value with the stored Value. For each field that differs, it copies the new value across, calls OnValueChanged, and sends feedback if a feedback datapoint exists. The names passed to OnValueChanged come from nameof on template types: PhysicalAction, LightColor, LightBrightness and LightColourTemperature. Those strings have nothing to do with the value object's members. A consumer that matches notification names against RGB light value properties cannot tell which field changed. The only reason the file imports the templates namespace seems to be so those nameof expressions compile.

I will pass nameof(Value.IsOn), nameof(Value.Color), nameof(Value.Brightness) and nameof(Value.ColourTemperature) instead. Since nameof resolves to the last member name, the notifications become "IsOn", "Color", "Brightness" and "ColourTemperature". Taking the names from the Value members keeps them tied to the real properties, so a rename breaks the build rather than silently drifting, which hard-coded strings would allow. Once that is done, the templates using is no longer needed and can go. The brightness branch keeps its second notification for colour, and it now reports "Color". The existing ordering stays as it is: the stored value is assigned before each notification, so listeners read the new state.

Anything that subscribed using the old template-type strings needs a look, because those strings will no longer arrive. A test should push a new value that differs in one field at a time. It should assert that an IsOn change raises only "IsOn", a Color change only "Color", a Brightness change "Brightness" followed by "Color", and a ColourTemperature change only "ColourTemperature". It should also check that a listener reading Value inside the handler sees the new value, and that an identical incoming value raises nothing.